The LavaPlanet_Boss and StonePlanet_Boss scenes build only the bare shared platformer level, so neither planet has its boss fight. Players reach those scenes and find nothing to fight. Each scene should contain its planet's boss, with the fight and its set-pieces playable as designed.

In the scene table, every platformer scene maps to a builder that calls PlatformerLevels.Level() with no arguments. The boss scenes for the lava and stone planets therefore load just the shared ground and the player. The other file gives Level a hook that adds a scene's own content, so I am writing a builder for each boss and passing it in: PlatformerBosses.LavaPlanetBoss and PlatformerBosses.StonePlanetBoss. I keep one shared level and add the boss on top, rather than writing a separate level builder per boss scene. That leaves ground, player and camera setup in one place. The jungle and water boss scenes still pass nothing, so the lava and stone bosses come first.

A bug in the lava boss's stalactite attack also needs fixing. The 30% branch set timeNextAttack to 1.5 instead of Time.time + 1.5, which put the next attack in the past, so it fired at once. Tests should load each boss scene, walk the player to the trigger (x 4 for the lava boss), and check that the boss bar appears. They should also check that the boss cycles through its attacks and that the friend can be freed after it dies.